This code still refers to the old member names of the appraisal cost/value enums: the cost item type and the per-area rate type. It no longer matches those enums, so the build breaks. It should use the current names so the costs-and-values total builds again and computes as before.

For each item in CostsValues, the loop sets a sign multiplier, FixedValue. It starts at +1 and becomes -1 when the item's Type is the costs member of Appraisal.CostValueItemData.ItemTypes. For items priced per something, Quantity is set to Area when ValuePerType is the area member of PerTypes, or to the unit count for Unit. Any other per-type leaves Quantity at 0, so that line totals 0. The enum members now seem to be named Cost and GFA. Probably Revenue has also become Income, since the block code uses Income and GFA. I will follow the enum rather than add aliases back for the old names.

The meaning must not change. Cost is still the negative sign, and a per-GFA rate still multiplies the local Area. I also need to check every other use of the old names across the project. The route objects code also stops testing BlockTypes.Area, which suggests that block type is gone too. A test should build the project and then check three totals: a fixed cost comes out negative, a per-GFA value scales by the area, and a per-unit value scales by the unit count.